Asking for a terrain chunk at a world position just outside the low edge of the terrain can return an edge chunk instead of nothing. Positions slightly beyond the world's boundary should give no chunk. Otherwise callers act on terrain that isn't actually there.

`GetChunkAtPosition` converts the world position with `WorldToGrid3d` and rejects it only when the grid coordinate is below zero or at or past the array bounds. The grid value is truncated toward zero, so a position a little past the low edge still lands on index 0 and passes the check. Far-out points like -500 are caught, but something like -130 on x is not. The grid z appears to run opposite to world z, so the matching overshoot on z is probably a positive world value such as 130.

Rather than changing the rounding in `WorldToGrid3d`, which other callers probably rely on, I'll test the low sides against the world position itself. I'll use half of `WorldSize` times `ChunkWorldSize`, rejecting x below its negative and z above it. The upper-index checks stay on the grid. The terrain test should add those two near-edge points to the existing set that must return null.